Elder traits are being moved into a nested modifiers collection on ElderDefinition. The data-rules test that finds the elder with a FloatPercentModifier and checks its weather-event weight parameter must keep working. It is what catches a misconfigured elder modifier.

The test picks the one elder whose trait list holds a FloatPercentModifier, asserts that its Parameter is PConfig.I.EventNatureWeight_Weather, and then reads the parameter's BaseValue. It reaches those modifiers through dad.traits. Those modifiers now live under ElderDefinition.modifiers, whose own modifiers field holds them, so both lookups need to read e.modifiers.modifiers. This is only a path change. Single() still requires exactly one such elder and exactly one such modifier, and the asserts that follow do not change.

I could add a helper on ElderDefinition to hide the nesting. But the test should see the data as it is stored. Other code that reads traits, such as the elder UI, probably needs the same update, and I still need to check that. The test should still fail loudly if zero elders, or more than one, carry a percent modifier.